The trace wrappers around ctrace01.dll sometimes get a wrong answer from CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn. A false result can come back as true, so tracing looks switched on, or a module id looks created, when it is not. The managed side should read these results exactly as the native functions return them, in every copy of the wrappers.

The mangled entry points all contain `_N` right after the calling convention, which is the native C++ `bool` return type: a single byte. Our `Boolean`/`bool` externs have no marshalling attribute, so the marshaller treats the return as a 4-byte Win32 BOOL. It reads the whole return register, and the upper bytes the callee never set can be nonzero. So false can come back as true. The fix is to declare the return as a one-byte value (`UnmanagedType.I1`) on CreateModuleId, SetNameOfModule and IsTraceOn. Changing the C# return type to `byte` would also work, but it pushes conversions onto every caller and breaks the current signatures. The EntryPoint strings and CharSet stay untouched. The doc comment warns that a type change means a name change, and this change touches neither.

The same three declarations are copied across many trace classes in both the AgtVoyTrace and TallalorVoyTrace namespaces, and each copy needs the same attribute. CTrace_Entry and CTrace_TracePrint probably also return `_N`, so their declarations still need a look. A test should check that IsTraceOn returns false when tracing is off, including when the register's upper bytes hold junk.